A test that checks error messages from Program.Main points the console's error stream at a private StringWriter and never points it back. Later tests in the same run then write errors into that leftover writer and lose them. The test should put standard error back when it finishes, whether it passes or fails.

The test writes an unsupported kernel file and starts the test board. It then calls System.Console.SetError with a StringWriter and runs Program.Main twice. The first run uses a port path that does not exist, and the second uses the real link. Each time it checks the captured text for "Could not open port" or "Kernel format is not supported". Nothing puts the old writer back. Console.Error is process-wide, so every test after this one, and any output from the runner itself, keeps going into a writer that nobody reads. If an Assert throws partway through, the redirect also stays in place.

I will save Console.Error before redirecting and restore it in a finally block around the calls and asserts. A finally covers both the pass and the fail paths, so it fits better than restoring only at the end of the test. Other tests that redirect the console probably need the same treatment, and that still needs a look. To confirm the fix, I can check that Console.Error is the original writer again after the test has run.